The session panel's pending list can show chats, PDFs, notifications and markups, but not documents that are waiting to be sent or opened, so users cannot see which file is in flight. A pending chat also has no clear way of becoming its entry in the session record. Both are needed for the new session view.

Today DisplayablePendingItem carries a type (Pdf, Chat, Notification, Markup), a markup icon type, a status string and a message. Nothing records which file a pending document refers to, so a document upload or a document being opened cannot appear in the pending list. I am extending the ItemType enum with Document and DocumentOpen, so that the two cases can show different status text. I am also adding a settable DocumentName that is null for anything other than a document. The constructor takes a fixed set of arguments, and other item types do not need a name, so I leave the constructor alone rather than add a parameter.

The session now has a History holding an ObservableCollection of StudioSessionChat, and chat entries now carry Index, Name and Message. A pending chat should become the next record entry. I plan a CreateChat helper that takes the SessionHistory and returns a ChatMessage entry whose Index is Chats.Count + 1, so the first entry is 1, and that keeps the item's message. It leaves Name unset and does not add the entry to the list; the caller has to do both. Tests should check the index for an empty history and for a non-empty one, the type, and the copied message.